The font picker does not give back the font it was given. The default 8.25 pt font is not a listed size, so Value reads back as null. Bold and Italic fonts come back as Regular, and the text runs its parts together as "Arial,Bold100". The picker should round-trip any font and show readable text.

Setting Value selects the size with FindStringExact on SizeInPoints.ToString(). An 8.25 pt font matches no listed size, so no size is selected and Value reads back as null. The style loop takes the first style x for which (f & x) == x. Regular is 0, so it always matches, and it wins whenever it comes first in Styles. Both list boxes use MultiExtended, so a second pick can add to the first instead of replacing it. Refresh formats the text as name, a comma, then style, size and charset jammed together.

I won't reject sizes the list lacks. Instead I insert the size in numeric order and select it. Regular will match only when the style is exactly Regular. Both lists switch to SelectionMode.One. The separators in Refresh become ", ", with "pt" and "charset" labels. A test should check that the default 8.25 comes back, that Bold and Italic round-trip with sizes 12 and 10, and the exact text.